The response wrapper around a parsed JSON document gives callers only the raw document. Every caller has to dig out the "data" object and deserialize it by hand, and each one reports a missing or malformed payload differently. What is wanted is a uniform way to read one named field of "data", and to read "data" as a typed object that comes back with a clear result code.

Right now the class only stores Document. Anyone who needs the payload has to walk RootElement to "data" and deserialize it, and repeat the null and shape checks every time. I want two helpers on the class. The first returns a named property of "data". It returns default, which has ValueKind Undefined, when the document is null, the root is not an object, "data" is absent or not an object, or the property is missing. That way callers can test ValueKind and never have to catch an exception. The second deserializes "data" into T and maps each failure to a ResultInfo. A missing document or missing "data" gives BadResponse. A null result gives BadData. Any exception, JsonException included, gives ERR_JsonParseResponse and carries the exception.

One edge case: in the reader, TryGetProperty is called on the root without first checking that it is an object. A non-object root throws, but the catch turns that into ERR_JsonParseResponse, so no exception escapes. Tests should cover each path. They need a valid payload that returns Ok, a missing "data" that returns BadResponse, "data": null that returns BadData, and a type mismatch that returns the parse error with value left at default. For the property getter they need a non-object root and a missing key, both of which should return Undefined.